The partition tests that write their own partition schema manifest leave it unsigned. A Release build checks the manifest's signature before reading it, so these tests only pass in Debug. They should run the same way under both build configurations.

Two places in this test class write the schema file at SchemaFile and leave it unsigned. One is the layout loop, which calls Load, writes a disklayouts manifest and then asserts on CreatePartitions. The other is the setup helper, which writes a PartitionManifest before ChooseDisk and NewProcess. In Debug the manifest is read as written. In Release an unsigned manifest is probably not accepted, so the expected Image partition size and layout never come out. Another test in the project already signs its schema inline, and one more builds its own key file. I'm moving that logic into a shared SignManifest helper in the common base, which writes the .sig and sets the manifest.publickey setting, rather than copying the inline block again.

Order matters. The sign call has to come after the file's final write, because the signature covers its exact bytes. It also has to come after Load, because loading the machine probably replaces the settings that the helper writes. In the loop, each pass rewrites the file, so each pass re-signs it. The other callers also switch to the helper, which lets two of those files drop their System.Security.Cryptography import. I still need to run the existing assertions in a Release build to confirm that these tests now read the manifests there, with no change in Debug.